The "four straights" cheat preset (preset 6) can deal the same physical tile twice. When two of its randomly chosen straights overlap, seat 0 ends up holding duplicate tile ids. That corrupts the game state. The preset should produce a hand in which every dealt tile is unique across all players.

The preset picks four random straight starts. Each start is 0 to 6 plus a suit offset of 0, 9 or 18. It then builds tile ids as start*4 plus 1, 5 and 9. That means the tile type is start, start+1 and start+2, always taking copy 1. The straights are drawn independently, so any two that share a tile type produce the identical id. The hand then contains a tile that exists only once in the set. Collisions are not rare, since there are only 21 distinct starts.

Rerolling until the straights don't overlap would need a loop. Instead I can give each straight its own copy index: straight1 takes copy 1 (+1, +5, +9), straight2 copy 2 (+2, +6, +10), straight3 copy 3, and straight4 copy 4. With four copies per type, even four identical straights stay distinct. The other seats are probably dealt from what's left, and that part still needs a check. The test should run the preset and assert that no positive tile id appears twice across every player's hand.